When a River has non-node children (helpers, decorations, other objects) mixed in with its RiverNode children, node lookups return the wrong node or repeat nodes. Very short segments can also give zero subdivisions and break mesh generation. Node indexing should ignore non-node children, and every segment should produce valid samples.

Right now GetNode starts scanning at child index nodeIndex and returns the first child that has a RiverNode. Its own summary admits this only works when every earlier child is a node. If a non-node child sits before the nodes, lookups shift. Two different node indices can also land on the same child, because the scan just runs forward to the next node. The fix is to scan from child 0 and count only children that have a RiverNode, returning the one where the count reaches nodeIndex. I could instead filter the nodes into a list once. Decrementing nodeIndex inline keeps the method self-contained, and it still returns null when there are too few nodes. It is linear per call, which is fine for small child counts.

Separately, subDiv is Mathf.RoundToInt(l01 / resolution). When a segment is shorter than half the resolution, that rounds to 0, and then subDelta = 1.0f/subDiv becomes infinite. Clamping subDiv to at least 1 keeps one sample per segment. Tests should pin down lookups with interleaved non-node children and a very short segment.